The resolver cache in the ADSI utilities no longer builds cleanly: its calls that read an object's DN and GUID from a search result are ambiguous, because more than one extension method with those names now applies. It should compile and keep using the search-result helpers.

When a search result is cached, the code stores it under its AdsPath (unless serverlessOnly is set), then under a serverless AdsPath built from the object's DN, and then under its GUID. The DN and GUID come from GetObjectDN and GetObjectGuid, called as extension methods on searchResult. Another set of extensions with the same names is probably in scope now, so the compiler cannot choose between them. I keep the current behaviour by calling Search.AdmSearchResultExtensions.GetObjectDN and GetObjectGuid as plain static methods. That is narrower than removing a using directive or renaming, either of which could affect other calls in this file.

The null check on the DN and the HasValue check on the GUID stay as they are, so a result with no DN or no GUID is still skipped for that key. Other call sites that pull in both namespaces probably need the same fix, which still needs a look. A test should confirm that lookups by DN and by GUID still find the cached result.